For the STEPPED QUARTER ROUND tower shape, editing a width cell in the extension slopes grid is supposed to copy the value into both the transverse and longitudinal columns. That mirroring does not happen, so the widths drift apart. The mirroring should work again, because this shape requires the two values to be equal.

The cell-edit handler reads the binding path of the edited column and compares it against NameOf(MainViewModel.SlopeGrid.ExtendBodySlopeWidthTransmission) and NameOf(MainViewModel.SlopeGrid.ExtendTopWidthTransmission). The branches then write to BwtText/BwlText and TwtText/TwlText on ExtnSlopesList(RowInd). Those member names probably do not match the properties the grid columns bind to. The write targets suggest the bound properties are BwtText and TwtText. The comparison then never succeeds, and neither branch writes anything. I'll switch the two NameOf targets to SlopeGrid.BwtText and SlopeGrid.TwtText. Keeping NameOf rather than literal strings means the compiler catches a future rename.

Other edits touch enum members and property names elsewhere. This looks like a broader move to current SlopeGrid/ViewModel member names, and any other check against the old width names still needs a look. The path must equal the name exactly, so a column bound through a nested path would still miss. A test should edit the body width and the top width in a row under STEPPED QUARTER ROUND and assert both paired properties get the typed text. For other shapes, only the edited value should change.